Callers of `Parameters.GetList()` still cast the result with `(JsonList)` before handing it to `Code.GetActionType`, `ElementCompiler.Compile` and similar helpers. The casts are noise now and hide the real types. They should be dropped across the admin pages so the calls read plainly.

In `ManageProgramAccess.Draw`, the action type is found by calling `Code.GetActionType` with `(JsonList)BaseDetail.GetList()`. The final `ElementCompiler.Compile` call casts the same way. The sibling pages do the same thing: `ManageBusinessBegin`, `ManageProgramLog` and `ManageProgramAdvance`. `ManageBusinessBegin` also casts `(ObjectItem)Item`. This only compiles cleanly without the cast if `GetList()` already returns something these parameters accept. So I need to confirm the return type of `GetList()` and the parameter types of `GetActionType`, `Compile` and `GetPageIndex`. If `GetList()` returns a base type and the cast is really a downcast, removing it could change which overload is chosen or stop the code compiling. That makes the signatures the thing to check, not the call sites.

I'm removing the casts rather than adding typed wrappers, because the calls themselves shouldn't change. Every file that casts `GetList()` needs the same edit, and so does `ManageBusinessBegin`'s `(ObjectItem)` cast on `Item`. There is no new behaviour to pin down. The build succeeding, plus the existing pages still dispatching on their action names, is the check.